The Engine math helpers can read a heading angle off a vector in the ZX plane, but they cannot go the other way and build a flat direction from a heading in degrees. New deployable spawning code needs headings turned into directions, and the conversion should match the existing one exactly.

The helpers can already get a heading from a flat vector through AngleOfVectorInZXPlane. Nothing turns a heading back into a direction. Each caller would have to write its own sine and cosine, and the axis convention is easy to get wrong. The convention here is 0 along +Z and 90 along +X. Swapping sin and cos, or the sign, would quietly mirror directions. The new deployable pool code probably spawns along a heading, so I want one shared conversion that sits beside the existing one. It takes degrees, converts with Mathf.Deg2Rad, and returns (sin, 0, cos). That is a unit vector with no vertical part, so callers never need to normalize it.

A test should pin down the exact results: 0 gives +Z and 90 gives +X. Negative angles and angles past 360 should wrap the same way. A round trip should also hold, feeding the result back through AngleOfVectorInZXPlane and getting the original heading modulo 360. Whether that function returns a signed range or 0–360 still needs a look before I write that assertion.